When the client upgrade download fails from the overview tab, for example because the installer is not yet available on the mirror, the user gets no explanation of what went wrong. The failure should be reported as an error notification, the "立即升级" button should come back, and a later click should download through the mirror and run the installer normally.

In OverviewTab the upgrade handler already has a finally block that resets state, so the upgrade button replaces the progress bar again after a failure. There is no catch, though, so an exception from the download probably leaves the click handler faulted and never reaches the user. I'll catch the exception there and report it through NotificationService.Error as "升级失败: " followed by the exception message. The finally block stays as it is and still does the reset. I'm keeping the catch in the component instead of swallowing the error inside ClientUpgrade, because the component is where the notification service and the UI state live. Whether ClientUpgrade throws or returns for a missing file still needs a look. I'm assuming it throws.

The existing host test covers only the happy path. I'll extend it so the first click happens before the installer is registered on the fake server. That click uses ClickAsync and is awaited, so the failure finishes inside the test. The test then waits until "立即升级" shows in the markup again. Only after that does it register the installer file and turn on Chunked, and then it clicks again and expects the same install-and-exit outcome as before. This pins down that a failed download does not leave the button stuck and that retrying works.